In the UI code for placing the reward coin, the local that holds the coin icon's width is named `blockWidth`. That misleads anyone reading or editing `SetCoinPosition`. It should be named for what it holds, and the coin and count text should be placed exactly as they are today.

`SetCoinPosition` in `UIMyInfoConstellationItem` reads the width of `m_rectTransCoin` into a local called `blockWidth`. It reads the reward text's `preferredWidth` into `textWidth`. The coin is moved left by half the text width plus one, and the text is moved right by half of that stored width plus one. Nothing about a "block" is involved. The value is the coin rect's `sizeDelta.x`, so the name hides which element's width pushes the text over. I'm renaming it to `coinWidth` so it pairs with `textWidth` and makes the two offsets easy to read.

This is a local rename only. The variable has no use outside the method, and the arithmetic stays exactly as it is, so positions don't change. There is nothing new to test. A check that the coin and text land at the same local positions for a given text width is enough. Nearby UI scripts get the same kind of clean-up: vague locals renamed to say what they hold.